The MAPI session and table wrapper code is hard to read and review. Fields and locals have cryptic names like `sa`, `eac`, `n`, `d`, `h` and `val1`. Casts are repeated for no reason, and there is a stray double semicolon in an enumerator getter. Someone reading the `QueryPosition` wrapper cannot easily tell which pinned value is the numerator and which is the denominator. I want this file to read clearly so the interop logic is easier to check. Behaviour must stay exactly the same: the same calls, the same results and the same handle cleanup.

`MapiSession` keeps the SMS store and the email accounts in fields named `sa` and `eac`. The constructor fills them while it walks the message stores table: an "SMS" row becomes an `SmsAccount`, and each email store is added to the collection. The public `SmsAccount` and `EmailAccounts` properties return these fields. The names say nothing, so I am renaming them to `smsAccount` and `emailAccounts`. They are private, so the public surface does not change. I only need to update every use in the constructor and in the two getters.

The `IMAPITable` wrapper has the same problem in a more important place. The `QueryPosition`-based getter pins three values called `n`, `d` and `h`, passes them in that order to vtable slot 48, and reads `d` as the numerator and `h` as the denominator. That mapping matches the native parameter order of row, numerator, denominator, but the names hide it. Naming the handles `row`, `numerator` and `denominator` makes the correspondence visible. A future change is then less likely to swap them by mistake. The order in the `Invoke` argument array and the three `Free` calls in the `finally` block must stay as they are. Only the identifiers change, so the `lpulDen == 0` guard keeps its current behaviour.

Several small expressions can be simplified without changing their meaning. In the `GetRowCount` wrapper, a temporary `val1` holds `(int)handle.Target` before it is cast to `uint`. Folding that into one `(uint)(int)handle.Target` keeps the same two-step unboxing and conversion, including how a negative value wraps. In the row-building loop, `lpProps` is probably already an `IntPtr`, so the extra `(IntPtr)` before the `(int)` cast does nothing. I should confirm its declared type before dropping that cast. The 16-byte stride per property stays. `BitConverter.ToInt64` already returns `long` and `ToInt32` already returns `int`, so the casts on the currency and binary-count reads are noise. The `Current` getter's `return current; ;` loses its empty statement.

I am not changing the 32-bit pointer arithmetic or the pinned-handle pattern, even though both look dated. Either change would alter behaviour on some platform and belongs in a separate piece of work. The goal here is readability only. Every edit should be a rename or a cast that the compiler would produce anyway.

The same naming problem probably exists in the code around the MAPI folder and message wrappers, where `SBinary` and `ENTRYLIST` buffers are built by hand for moving and deleting messages. Those spots are worth a look with the same approach: buffers named after the MAPI structures they represent, and handles named after what they pin. Each handle still has to be freed in a `finally`. Out parameters of `OpenEntry` that actually receive the object type should be named for that.

Since the intended behaviour is unchanged, the checks should confirm nothing moved. The code should compile with no new warnings. Creating a session should still expose the SMS account and enumerate the same email accounts. A table's row count and position ratio should match their previous values, including 0 when the denominator is zero. Reading currency and binary properties should produce the same values. A test that queries a table's position partway through should fail if the numerator and denominator are ever swapped.